The ehbox tests have grown past what they are meant to document. Several calls build requests (out-of-office lists, substitutes, message moves, acknowledgment status) and assert nothing. Whole checks repeat points other tests already make. The live-list test loops over four unrelated getters and adds a bare string to lists that expect typed elements. I want each test to pin down the one behaviour its comment states, with a single clear case, so a failure points at something meaningful. Overlapping coverage should go, in line with the same cleanup in the other binding tests.

Today the first factory test does more than its assertions need. After checking the GetHistoryRequest wrapper, it creates a GetOoOList request, an InsertOoO request with a substitute, and a MoveMessage request with a destination and message id. It also sets a message id on a GetMessageAcknowledgmentsStatus request. None of these results is asserted on. The test then builds an acknowledgment status response and asserts only that a value it just set is not null. These lines only prove that constructors and setters run. They add noise without describing a behaviour, so I am dropping them and keeping the history wrapper and the GetAllEhboxesMessagesList round trip.

ListWrappersDifferByElementNameOnly compares the one-box and all-boxes list wrappers, their shared declared type and namespace. It also tacks on a GetFullMessageRequest name check. The all-boxes wrapper is already exercised through its value in the first test. The other binding test files are shedding similar wrapper-name and declared-type checks in the same pass, so I am removing this test as well rather than trimming it.

The live-list test is where the current form is most awkward. It walks a Func<java.util.List> array over SendMessageRequest.getDestinationContexts, GetOoOListResponse.getOoOs, PublicationContentType.getAnnices and OoO.getSubstitutes. It adds the string "x" to each, which only works because the lists are untyped. That pattern asserts nothing about element types and makes a failure harder to place. I could keep the loop and pass proper element instances, but one getter is enough to state the rule. I will keep getOoOs on a GetOoOListResponse and add a real OoO. The test still checks that the list starts empty, that the same instance comes back on a second read, and that the size becomes 1. The other test files are cutting their own copies of this liveness check, so one precise case here is enough.

In the boxed-optional test I keep the OoOProcessed path: null until set, then false after setting Boolean.FALSE. I drop the GetMessagesListRequest null checks on startIndex and source, since they repeat the same point on another bean. The ObjectFactory and namespace references in the remaining tests stay as they are. I should check whether any imports or aliases, such as the Pub alias or Ns, become unused in this file once these cases go.

The result should still pin down four things. The history wrapper's name, value and global scope are kept. The all-boxes list response still carries its messages. A list getter hands back one live, initially empty list. A boxed Boolean stays null until it is explicitly set.